When the image window runs inside the main window, closing it does not behave as it should. If acquisition was started with S, closing the frame leaves the frame grabber grabbing and locked, so nothing else can use it. The view's acquisition settings are not written back to the configuration when the view ends. The document's title does not come through as it should; the info box should read "Untitled: 640 x 480". Closing the window should release the grabber, keep the settings and keep the right title.

The document class's WndClass entry sets only GetMessageMap and OnNewDocument. So SetDocumentTitle and CloseGrabberAndDocument exist but the framework never calls them. Tests call them by hand instead. One test sets the "attached" int at +17788 and calls CloseGrabberAndDocument directly. Another calls SetDocumentTitle with "Shot 1". In the real window the default close and default title are used, so the grabber stays grabbing with its lock held. The view's WM_DESTROY entry points at OnDestroyTimers, so ReleaseConfiguration runs only when a test calls it, and the [Acquisition] settings are not saved when the view goes away.

I will set the class's SetTitle and CanCloseFrame slots to SetDocumentTitle and CloseGrabberAndDocument. I will route WM_DESTROY to a new OnDestroyView that calls ReleaseConfiguration first and then OnDestroyTimers. I am not calling these from some other path, because the framework's own title and frame-close handling is what the real window goes through. The hand-driven tests then shrink. The document test keeps only the not-attached case. The configuration test ends the view by destroying its parent frame. The 'I' info message can be checked exactly as "Untitled: 640 x 480".

The integration test should drive input the way the window really gets it. Escape comes as key down and key up only, with no key-press message. After the key down, WaitForKeyPress should report 1, and after the key up GetAsyncKeyState(27) should be 0. The acquisition state at offset 12236 should still read 0. Then S starts grabbing before the close. After the window is gone, Grabbing should be false, GrabberLock 0, the settings file should contain "[Acquisition]", and the frame should no longer be a window.